The test suite has grown tests that repeat coverage or pin incidental details, which makes it slower and harder to keep passing. One is the check that a diagram line written to a Grasshopper archive reads back as the same object. The suite should be leaner while still covering real behaviour.

Right now `ADiagramLineIsWrittenAsAKeyThatReadsBackToTheSameLine` builds a `Frame` and a `DiagramComponent`, solves, and pulls the line out of the first "Results" item's meta with `DiagramValues.Line`. It then looks up the type assistant via `TypeAssistantServer.FindByValue`, writes the line under the name "line", reads it back from the archive text, and asserts `Assert.Same`. Most of that exercises Grasshopper2's archive plumbing. The identity assertion ties the test to how the line is stored and looked up, not to anything a user sees. I could rewrite it as a value comparison. But this is a pass that trims similar tests across the suite, so I'm dropping it rather than reshaping it.

Before deleting it, I need to check whether other tests still exercise saving and reloading a diagram line. I also need to check whether `Archive`, `Name` or other usings in this file go unused once it is gone. If `DiagramValues.Line` is only used here, it probably deserves a look too. No new test is needed. The neighbouring tests, such as `ReactionsMoveWithTheSupport`, stay as they are, and the suite must still build and pass.